In MessageBase, the private delegate fields that back the AfterFoundError and AfterMetOneMessage events are called "o" and "p". Those names say nothing about what they hold, which makes the event plumbing hard to read and easy to mix up. Please give them descriptive names that match their events. Nothing seen from outside the class should change.

MessageBase exposes two events, AfterFoundError and AfterMetOneMessage, through custom add/remove accessors. Each accessor takes lock(this) and then combines or removes the handler on a private backing delegate. The raising methods, AfterFoundOneError and AfterMetMessage, return early when their delegate is null and otherwise invoke it. The only trouble is the backing field names: "o" holds the FoundError delegate and "p" holds the MetOneMessage delegate. Nothing in the names ties either field to its event, so a reader has to trace each accessor to see which is which. I'll rename them to afterFoundError and afterMetOneMessage. These camel-case forms mirror the event names without clashing with them, and the project's naming conventions probably favour that style.

This is a pure rename. The fields are private, so the accessors and the two raise methods are the only places that need updating, including the spots where the second field is written as this.p. I'll keep the lock(this) pattern, the null-check-then-invoke raising, and the existing comments as they are, because changing behaviour is out of scope. Any subclass can reach the events only through the public events and the protected raise methods, never through the fields, so nothing outside the class should break. A test only needs to check that subscribing, raising and unsubscribing still deliver each event to the right handler. A compile is the main check.